The module manifest reader rejects manifests whose `id` has characters other than lowercase letters, digits and '_', or whose `ensamblado` does not end in ".dll". The reader should only parse the manifest: it should turn away input that is not a JSON object, require the mandatory fields, and return their values as written.

`LectorManifiesto.Leer` checks that the root is a JSON object. It reads `id`, `nombreVisible`, `ensamblado` and `tipo` as required text and `requiereModuloActivo` as optional. It also rejects an `id` that uses anything outside lowercase ASCII letters, digits and '_', and an `ensamblado` that does not end in ".dll". I am removing those two format checks so the reader passes `Texto(raiz, "id", …)` and `Texto(raiz, "ensamblado", …)` straight into `ManifiestoModulo`. The non-object check and the required-field handling stay as they are. Whatever code relied on the reader to sanitise the id or the assembly name still needs a look, because a value such as "Con Espacio" or "m.exe" will now reach it unchanged.

The test `ElLectorRechazaIdsYEnsambladosMalFormados` asserts both of the checks I am dropping, so those two assertions go. I am renaming the test to `ElLectorRechazaLoQueNoEsUnObjetoYLeeElRequisito`. It keeps two assertions: "[]" still throws `ManifiestoInvalidoException`, and a manifest with `requiere: "red"` still yields "red" in `RequiereModuloActivo`.